The headless test host builds a scene that is too thin for the meta screens. There is only one world, so nothing can test world selection or the reward for clearing a later world. The serialized lists that the bestiary, the challenge screen and the skill load-out screen rely on are left empty, so those managers cannot be driven from tests at all. I want the host scene to hold a second world with its own distinct enemies, and to give those meta screens their buttons. That way tests can cover bestiary kill counts, challenges, load-outs, settings and tutorials across a save and reload.

Right now the host sets up one `World` with `worldId`, a name, a prefab, `enemyUnitSo`, and `maxEnemySpawn` of 30. It hands `manager` a `worlds` array holding just that world. `Serialized.Sizes` already tells the filler how many craft slots to create for the item and ability controllers. It has no entries for `BestiaryManager.unlockableButtonsLockedStat`, `ChallengeController.challengeButtonUI` or `LoadOutManager.skillLoadOutButtons`, so those lists probably come out empty or at a default size. A `LoadOutButton` made that way also lacks the `MouseEnterExitEvents` part that the load-out code probably wires into.

I'll add a second world built the same way as the first. It gets `worldId` 2, the name "Crypt", its own prefab, and 30 max spawns. Its enemies are fresh units, "Ghost" and "Wolf", typed Cold and Fire, so the bestiary shows distinct beasts. Tests can then look up `Beasts["Ghost"]` after `WorldSelection(1)` and a reward for world 2. Reusing the first world's enemies would hide whether kills are credited to the right beast. I'll append the world to `worlds` and keep the existing world first, so index 0 still means what tests already expect. For the meta lists I'll set sizes of 4, 1 and 10. I'll give `LoadOutButton` a shape through `Part<MouseEnterExitEvents>`, matching how other shapes attach components.

Elsewhere `MouseEnterExitEvents` is getting exit, click, select and deselect handlers, with right and middle clicks routed to `RightClick` and `MiddleClick`. The camera-switch check in the managers now uses `rootNodeIds` in place of `ActiveClasses`. The new tests should pin several things. Bestiary kills for the Ghost should go up in world 2. Settings such as the health scale and the music dropdown should take effect and survive a reload. A tutorial that has been read should stay hidden after reload while the others remain visible.